When no watch locations are configured, a copied item still gets a tag applied, even though it is treated as watching the whole download folder. In that case the copy should carry no tag, and tagging should happen only when watch locations exist.

Right now the `if(objConfigWLs==null || objConfigWLs.Length == 0)` branch sets `objAFcopy.Reserved0` to the combined desktop/destination path length plus ";true". The `else` has no braces and the indentation is misleading, so only `SetWatchLocation(objAFcopy)` belongs to it. `SetTag(objAFcopy)` runs unconditionally, which means the "watch everything" copy gets tagged as if it had specific watch locations. I'm grouping `SetWatchLocation` and `SetTag` in a braced else. In the empty branch I'm also setting `objAFcopy.Tag = null` explicitly, because the copy may have inherited a Tag from its source object, and just skipping `SetTag` could leave a stale value behind.

I need to check that nothing downstream relies on `Tag` being non-null for these copies. Both the null and the zero-length `objConfigWLs` cases should behave the same. A test should cover three things. With no watch locations, `Tag` ends up null and `Reserved0` ends in ";true". With watch locations, `SetTag` still applies. `LastArbussed` handling afterwards stays unchanged.